In the planned reading chain wizard's completion handler, the chain's settings object sits in a local variable called `tObj`. The name gives no hint of what it holds, which makes the handler harder to follow. Please rename it descriptively without changing behaviour.

When the wizard completes, the handler calls `chainController.OnWizardCompleted(wizard)`. It then takes the controller's model as a `PlannedReadingChain.IPRCSettings` and attaches the `readingSettings` that the settings controller callback filled in. After setting the title and type from the wizard inputs, it assigns that object to `chain.Settings`. The variable holding it is named `tObj`, which is unclear and hides the fact that it is the chain's settings. Renaming it to `chainSettings` makes the link to `chain.Settings` obvious. The same name fits the cast type and sits beside the existing `readingSettings` local.

This is purely a rename. The `as` cast stays exactly as it is, so there is no behaviour change to test beyond the project still compiling. I still need to check that no other local in this scope is already called `chainSettings`. Since `tObj` is local, nothing outside this method refers to it.